The HTTP client's GET and POST helpers create UnityWebRequest objects and never release them. Each call leaks native request memory, and Unity warns about undisposed requests. The requests should be freed once each call finishes, and callers should see no change in behavior.

Right now the GET helper builds its request with UnityWebRequest.Get(url). The POST helper builds one with new UnityWebRequest(url, "POST") and attaches an UploadHandlerRaw made from the UTF-8 bytes of the json. Both set the shared _headers, send, and read the result, but neither calls Dispose. UnityWebRequest holds native resources and its handlers, so every call leaves them behind until the garbage collector runs, if it ever does. The fix is a using declaration on each local. That is smaller than wrapping the rest of each method in a using block or adding try/finally, and it disposes on every exit path, including early returns and exceptions. The updater's HEAD and download requests need the same treatment.

One thing I still need to check in the rest of each method: nothing may hold on to request, its downloadHandler, or its text after the method scope ends. That includes callbacks or continuations that run after the method returns. If any do, they would touch a disposed object. A test should pin down that the response body and status still reach callers intact for both GET and POST.